After the BBS file list window is closed, whatever it ran to refresh itself keeps going. When the list is opened again and asks for a refresh, the closed window picks up and clears that request, so the new list never refreshes. A closed list should leave the refresh request alone.

Form50, the BBS file list, probably polls VarAC.bbs_refresh_file_list on a recurring loop. It likely uses a timer or a background task started when the form loads, and it resets the flag once it has reloaded from VarAC.bbs_list_request_catalog. Nothing ties that loop to the form's lifetime, so it outlives Close(). When a fresh list sets the flag, the old loop can take it first and clear it. The new window then sits without the refresh it asked for. I still need to check exactly how the loop is started in Form50.

The fix is to stop the loop when the form closes. That means disposing or stopping the timer in the closing path, or cancelling the task there. It also means guarding the handler so that a tick already queued does nothing once the form is disposed. Checking a disposed flag inside the handler alone would still leave the loop running, so I want it shut down at the source. I also want to look at whether other forms use the same pattern. The test opens a Form50 over a one-entry catalog, closes it, and sets the flag. It then pumps messages for about a second with Application.DoEvents, and asserts that the flag is still true.